The deleted-appointment event (ApontamentoDeOrdemDeServicoExcluido) stores HorasTrabalhadas as an integer, while the log and the update event use a decimal. Fractional hours such as 2.5 cannot be carried when an appointment is deleted. The event should keep the exact fractional value so all events agree.

Today ApontamentoDeOrdemDeServicoExcluido declares HorasTrabalhadas as int?, and a doc comment on it even notes the mismatch with the log and the update event, which hold a decimal. Because of that, a deleted appointment cannot report a partial hour. The test only covers the whole-number case: it deserializes "HorasTrabalhadas":2 and checks for 2. I doubt Json.NET would quietly truncate a value like 2.5 into an int; it more likely fails. Either way, a fractional value never reaches the event intact.

The fix is to change the property to decimal? so it matches the other events. I'm not converting at the boundary, because that would keep the loss of precision. The comment describing the mismatch goes away, since it no longer applies. Code that reads this property as an int probably needs a look. The test should pin down that "HorasTrabalhadas":2.5 deserializes to exactly 2.5m. Using the decimal literal in the assertion keeps the comparison as decimal-to-decimal, with no floating-point rounding.